In the derived-frequency calculations, the system bus speed and QPI frequency expressions cast values to float even though they are probably already float. The result is cluttered arithmetic and likely redundant-cast warnings from the compiler or analyzers. The code should drop this noise and keep producing exactly the same derived values and log text.

In the DerivedSystemBusSpeed case, clockSpeed is read from the host clock input and multiplied by m_SystemBusSpeedMultiplicand. Both operands get explicit float casts. In the QPI case, tmpValue is clockSpeed times the multiplier, and it is divided by Mhz2GhzRatio with a float cast on the divisor, converting MHz to GHz (a 133 MHz clock times 24 gives 3.192). The cast on clockSpeed is kept, since the tmpValue expression is left as is, so clockSpeed is probably already a float. I take m_SystemBusSpeedMultiplicand and Mhz2GhzRatio to be float as well, and I still need to check their declarations before dropping the casts.

This matters most for the division. If Mhz2GhzRatio were an integer and tmpValue were integral, removing the cast would silently turn it into integer division. I only remove casts that do not change the operand types, and I leave the assignments and log formats unchanged. Other files are probably getting the same cleanup. A test should pin the outputs: with a host clock of 100 and the configured multiplicand, the bus speed should match what it gives today, and 133 times 24 should still report 3.192, not a truncated value.